Two extraction cases come out wrong. On the Jigsaw results, turning on the custom page-visit delay in settings (for example 2 seconds) seems to be applied to the whole results page instead of to each contact page, so rows go missing or come out wrong. On Paginebianche, lists that set their own page size in the address with no page-size line on the page, and lists of a single page with no pager link, are not read in full. Every contact should be extracted in each case.

The Jigsaw test today checks the default run only, with each row's Country and URL compared to the fixture. With EnableWebPageVisitCustomDelayInSec on and WebPageVisitCustomDelayInSec set to 2, the delay should be each contact page's wait, not a single wait for the whole results page. Probably the delay ends up where it cuts the contact visits short, so rows are lost. I'll look at where the delay is applied in the extraction flow and move it to each contact visit. The test should assert that ending at page 1 with the delay still gives the first ten companies in order, compared by the Company column.

For Paginebianche, the paging logic probably takes its page size from a page-size line on the page and finds later pages through a pager link. When the address sets mr=5 and there is no page-size line, or when the list has only one page and no pager link, it probably miscounts or stops early. The fix should take the size from the address when the page has no such line, and treat a missing pager as a finished single page instead of a failure. I still need to check how the script reads those values.

In the test I'll turn the Paginebianche per-row check into a local Action so the same assertions run for the default URL, for the mr=5 URL (expecting all PB contacts), and for a Garage-only search, whose expected rows come from Harness.Listings filtered to that category. The fixture data may also need a Garage category if none exists yet.